In the LoyaltyDashboard view, the private fields for the previous-orders section sit in the middle of the class, between the constructor and the protected properties. This makes the class's state hard to find. Move them to the top of the class, ahead of the constructor, so the layout is conventional and easier to read. Behaviour should not change.

LoyaltyDashboard declares two private fields, _previousOrders (a View) and _initializePreviousOrders (a Func<CancellationToken, Task<object>>). They come after the constructor, which sets the navigation bar visibility and builds Content as a Grid holding a CustomScrollView and a NotificationContainer. They come before ProgramContent and the other members. Fields tucked below a constructor are easy to miss when reading the class. I want the class's state declared first.

This is a pure relocation. C# field order does not affect semantics here, because neither field has an initializer. Moving them ahead of the constructor therefore changes no initialization order. I'm leaving the names, types and access modifiers alone, and no callers need to change. I'll also drop the blank line that was left where the fields used to be. No new test is needed. The existing build and any dashboard tests should behave exactly as before.